Two NSX policy model objects deserialized separately from identical JSON with unknown members never compare equal, because `AdditionalProperties` is compared by reference. That breaks dictionary lookups, change detection and test assertions. Equality and hash codes should reflect the actual extra JSON content.

Right now `Equals` checks each known property by value, using `SequenceEqual` for lists, but the last clause compares `AdditionalProperties == input.AdditionalProperties`. That is a reference check. Any two instances that each got their own extension dictionary from deserialization are therefore unequal, even with identical extras. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal-looking objects hash differently too. The comment above the return explicitly documents this quirk, so it should go once the behaviour changes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I'm not writing a hand-rolled dictionary comparison, because the values are JTokens and nested JSON needs structural comparison.

The same pattern appears across many model classes, and the sibling models get the same edit. The hash only adds the term when `AdditionalProperties` is non-null. I still need to check that `DeepEquals` treats a null extension map and an empty one the way callers expect, and probably that the comparer tolerates a null argument. Tests should deserialize the same JSON, including extra members, twice, then assert that the results are equal and have equal hashes. A further test should show that differing extra values make the objects unequal.